Thai users (Language 4) who log in successfully never leave the login page, because no navigation exists for that language. A successful Thai login should open the old tabbed main layout with the currency set to THB, like the other countries.

After a successful login with ModelVersion 1, the code branches on AppData.Language. Language 1 sets Currency to "IDR" and then navigates to AppData.MainURL, and there are branches for 3 (PH) and presumably 2. Anything outside 1 to 3, Thai included, reaches no navigation. The existing comment says so outright: the user stays on this page. So Thai sign-in succeeds silently and the app appears stuck.

I'm adding a Language 4 branch that sets Currency to "THB" and navigates to AppData.OldMainURL, which is the old tabbed layout Thai needs. I'm not reusing MainURL as the Indonesian branch does. Thai has no early-return check, so it always opens OldMainURL. The comment also needs updating to describe this. A test should log in as Thai after a wrong-password attempt, then check that a tabbed screen appears, that the member-info tab shows the user's name, and that Currency equals "THB".